There is no end-to-end test for the Settings panel opened from the toolbar as a guest. I want one that covers this journey. Switching the unit of measurement to feet should take effect at once. Typing a word into the cut wall height field should be refused and leave the shown value alone. A numeric cut height should reach the walls only when the panel closes. After a restart, both the unit and the height should still be in place. Without such a test, these behaviours can break silently.

The login tests today go on as a guest inline. They click "GuestButton" on the LoginView they find, then step a fixed 30 frames. That works in the logout case, where the test has already waited for the popup to show. A new journey that starts straight after app start, and again after Restart, cannot rely on that. The login view may not exist or may not be shown yet. A fixed frame count says nothing about whether the saved settings have been loaded and applied. The new test asserts restored values right after going on as a guest, so it needs a real readiness condition.

I'll pull the guest step into a small helper. It waits until a LoginView exists and its popup is shown, clicks the guest button, and then steps until CameraController.self.settings.isApplied is true. The logout test calls the same helper in place of its click-and-step, so both paths share one definition of "signed in as guest and settings applied". I prefer StepUntil over simply raising the frame count, because larger counts only make flakiness rarer.

I also need to type into a field I already hold. Today Type(view, field, text) finds the InputField by child name. The settings rows are better found by their "Name" label text, so I'll add an overload taking the InputField directly and have the old one forward to it. Both must still set text and invoke onEndEdit, because the validation and commit logic probably hangs off end-edit.

The test should pin down a few things. After opening through Toolbar.settingMenu.apexButton, cc.settings.isOpen is true and the panel is active. Choosing dropdown index 3 (Feet) makes UnitConversionController report "ft" at once. Typing "high" leaves the field's text as it was and cutWallHeight at 1. Typing "1.4" does not change Wall.cutHeight before the panel closes, even after a few frames. After CloseButton, the panel is no longer open and the wall height is 1.4 × 0.3048 metres, compared to four decimal places. After Restart and the guest step, both unit and height come back.

There are two edge cases. The View helper searches inactive children too, because the advanced rows may be hidden until "Advanced Setting" is pressed. Persisted values leak into later tests, so at the end the test resets the wall with Wall.SetCutHeight(1f). I still need to check whether the unit preference needs resetting as well. Otherwise later tests may start in feet.